Fields that a scene or prefab file leaves as None are handled in two ways today. The hero code has a typed helper that splits each key and looks up the field's type, only to ignore it. The mailbox and achievement menus build a blank row and then destroy it again. I want one plain, shared way to say "this field stays null", so that no blank placeholder is mistaken for a selection or for data.

Right now AddHeroes walks noneAtStart, splits each key on '.', looks up the type through Game.FindType and the field's FieldType, and passes that type to a local None(Type). That helper ignores its argument and returns c => EngineLoop.LeaveUnset. So the reflection gains nothing, and it can fail if a key's type or field is missing. Separately, the menu prefabs use Unset, which lets a blank selectedCellView be filled in and then clears it and destroys its GameObject afterwards.

I'll move None to the shared host file as one static readonly Func<Component, object> that returns LeaveUnset. In this file, each noneAtStart key simply gets given[key] = None. The menu code then sets given["BelviriaMailBoxMenu.selectedCellView"] and the achievement entry the same way, and Unset goes away. A test should check that these fields come out null, and for the menus that no stray blank row ends up under the list.